The X-Colors solving code and its neighbours use names that read like typos. The local colour variable is spelled carbe where the rest of the code speaks of Farbe/FCfarbe. The shared peer table is spelled mGZeLLenIndex with a stray capital L. A few scratch variables elsewhere have names that say nothing about what they hold. This makes the colouring logic harder to read and search. The names should be consistent and meaningful across the solver. Solving behaviour must stay exactly the same, so no puzzle gets a different technique, elimination or result.

In X_COLORS and fX_COLORS_MARKIEREN a byte local called carbe holds Zelle[...].FCfarbe for a peer cell. It is then tested against 8, 13, 9 and 5 to decide eliminations. Those checks drive the X-Color techniques, for example mTechnik 86 when a colour-5 cell sees both an 8/13 cell and a 9 cell. Everything around it says "farbe", so carbe looks like a slip of the keyboard and makes a reader stop and wonder whether it means something else. The peer lookup is also written mGZeLLenIndex in this method and in every other solver method that iterates a cell's peers. That irregular casing hides it from searches for "Zellen" and reads as a mistake.

I plan to rename carbe to farbe in both methods. That matches FCfarbe and the German used throughout the code. I also plan to rename the field to mGZellenIndex. I prefer plain renames over anything structural. For example, I could fold the repeated "8 or 13" checks into a helper, since the code keeps repeating that pattern. But that would mix a behaviour-sensitive refactor into what should be a purely textual cleanup. The local is declared once per method and used only inside it, so the rename there is self-contained. Inside the X-Colors methods I need to be sure every read and write of the old name changes: the declaration, the assignments in both foreach loops, the if tests and the switch with its default branch that bumps kAF when the colour is 5.

The field rename is the part that reaches beyond this file. mGZeLLenIndex is used in the simple-colouring code, in the routine that intersects peer sets for a group of cells and feeds ZM_INDEX, and in the ALS/chain code. Every one of those references has to move to mGZellenIndex together with the field's declaration. Otherwise the project will not build. There may be further users in files I haven't opened yet, so I'll search the whole solution for the old spelling, including forms prefixed with "this.". While I'm in those files, I'll give their opaque locals meaningful names too. tmpBCMtelIND becomes iLinkZelle, tmptmpIndxKandi becomes htGemeinsam and zELL becomes zRestKandi. Each of those is local to its method, so no ripple.

Edge cases are mostly about shadowing and collisions. I need to check that no method already declares a local called farbe or a field named mGZellenIndex. A duplicate declaration would fail compilation, and a local shadowing a field would quietly change meaning. If the field is reachable through reflection or serialization by name, that would need a look. That seems unlikely for a lookup table, but I'll confirm. Comments that say "8/13 cell" and "9 cell" stay valid, because the values compared don't change.

For testing, the goal is to pin down that nothing observable moves. I'd run a set of puzzles that exercise X-Colors (techniques 86 and the direct-assignment branch), simple colouring and the ALS chains. Then I'd compare, step by step, the technique numbers, the ZM_INDEX markings, the candidate removals and the final grids against results from before the rename. A clean build with no references to the old names left is the other check.